When the OX "add project subcontractor" action matches a subcontractor that already exists on the project, it updates fields such as address and contract but ignores any crew supplied. The stored crew should be replaced whenever a crew value is given. Otherwise crew reassignments through flows never take effect.

In the merge branch for an existing subcontractor, each optional field is replaced with the evaluated value when IsPropertySet holds and is otherwise kept. Crew is the exception. A comment says it is deliberately left alone, so a stored 'North' survives even when the action supplies 'South'. The fix is to give Crew the same guarded assignment as its neighbours. That way an unset or empty Crew still keeps the stored value, and a real one overwrites it. I am not overwriting unconditionally, because that would wipe crews when the field is left blank. Matching appears to be case-insensitive, since 'bau ag' is expected to find 'Bau AG', but I still need to confirm that in the lookup. Separately, the empty catch for TaskCanceledException swallows cancellations and lets the action look successful. It should rethrow.

The test seeds one subcontractor with crew North and runs the action with 'bau ag' and crew South, with the other fields empty. It then asserts that the run succeeds, that there is still exactly one subcontractor (no duplicate was added), and that its crew is now South.